When the IB data feed is stopped and then started again, each history bar comes back twice, because the old handlers are still attached. A history request still pending at Stop leaves its caller waiting with no answer. After a restart each bar should arrive once, and a pending waiter should be released with the bars received so far.

In DsIB, Stop tears down the connection but leaves nextValidId, historicalData and errMsg subscribed on _dataFeed. Start attaches them again, so after a restart every callback runs twice and each bar is added twice. Also, _historicalRequests is only cleaned up when a finished marker or an error arrives for a request id. A request that is queued when Stop runs never gets either, so its HistoricalDataThread event is never set and the caller hangs. I will detach the three handlers in Stop and not guard the attach in Start; that keeps the subscription paired with the connection's lifetime. Stop will then set the event of every pending entry and clear the dictionary. Each waiter gets whatever bars came in, which may be none.

The test runs start, stop, start. It checks that a 10-bar daily MSFT request returns exactly 14 bars and no duplicates. It then holds the thread pool so the next request cannot be sent, calls Stop, releases the pool, and expects an answer with zero bars instead of a timeout. The doc comment on _historicalRequests should also say that entries are removed at Stop.